When a leader drone is selected but no saved data exists for it, entering a battle crashes while the character is set up. That stops the turn setup, and the AP/DEF bars never get their values. The battle should still start, with no leader drone applied and the bars still set.

In MyCharacterManager, the leader's data comes from FileDataManager.GetLeaderDroneDataWithUUID, using the player's uuidOfSelectedAttakLeaderDrone. The code then calls cp_myCharacterDrone.SetDroneCharacter with myLeaderDroneData.kindOfDrone and droneLevel before the null check runs. If the lookup returns null, which can happen when the saved leader list has been cleared, this throws. The stat sums never run, and presumably neither does the bar setup that comes after them. The null check already guards the life and def sums. The fix is to move the SetDroneCharacter call inside that same block, so that a missing leader simply contributes nothing.

The leader tile in MyDroneTilesLayer has the same problem. It should pass droneDataLeader == null as the empty flag, not a hardcoded false. A test should clear the saved leader data with ClearHaveLeaderDroneInfoAll and then start a mission battle. It should assert that the leader tile is empty and that the AP label equals maxAP.